Our UI widgets locate their child objects by going through their owning view instance, even though the path lookup under a transform needs nothing from that instance. This ties every widget's setup to having a view reference in place and clutters generated finder code. Child lookups across widgets, panels and the homeland progress nodes should resolve the same objects as today, with no dependence on a particular view instance.

Right now the `InitFinder` overrides in this widget and in several others (the list item with `Di_ban`, `NickName`, `Da_gou` and friends, the time label, the login buttons, the privacy/version panel, the book page with its `path` children) all call `this.BaseView.FindObject(name, this.transform)`. The lookup only uses the name and the transform passed in, so routing it through the instance member adds nothing. It does make each widget rely on that member being set before `InitFinder` runs, which is probably the real friction. I'm switching these call sites to `BaseView.FindObject(...)`, called on the type. I still need to check that `FindObject` is static on `BaseView` and that no widget member named `BaseView` shadows the type name inside these classes.

The homeland progress node code already calls `BaseView.FindObject` this way. There I'll use `Transform.Find` on `progress`, `toolPoint` and `toolImage.transform.parent` instead, since those paths ("底部0", "底部1", "底部0/道具") are direct relative paths under a known parent. That probably keeps the node class from depending on the view layer at all. One edge case: `Transform.Find` returns null for a missing child, so `.gameObject` would throw right there. How `FindObject` behaved for a missing child still needs a look, in case something relied on it.

Nothing else about the lookups changes. The paths, the `GetComponent` calls, `AddWidget<AvatarInfoWidget>` and the five `GetChild(i)` reads under "path" stay as they are. A test should open each affected view and assert that every finder field is non-null and points at the same named child. For homeland nodes, it should check that "底部0" and "底部1" toggle and that the sprite swaps on the tool case.